In the level-select character button code, the local variables that hold the affinity panel's position are named `temp`. That name says nothing about what the variable holds, which makes the panel-alignment and restore logic harder to follow. The variable should have a descriptive name, and behaviour should not change at all.

When a character is assigned to a slot, the button's handler reads `affinityPanel.transform.position` into a local called `temp`. It saves its x into `panelXAxis` so ReleaseAffinity can move the panel back later. It then moves the panel to the parent's x while keeping `temp.y` and `temp.z`, and hides the panel. The release path does the reverse. It reads the position into another `temp`, restores x from `panelXAxis` and keeps y and z. Both places use the same vague name. I'll rename both to `panelPosition` so it is clear the vector is the panel's transform position and not something belonging to the button.

This is a rename only, so the arithmetic, the use of y and z, and the SetActive calls stay exactly as they are. Level_Select_Button has the same kind of `temp` holding an SGLevel, so I'll rename that one to `level` at the same time to keep the two files consistent. No test is needed beyond confirming the project still compiles. A quick manual check that the panel still aligns under the slot and returns to its original x on release is worth doing.